The gateway helper misbehaves in two cases. A request line of bare JSON `null` does not come back as "bad-json" like other non-object input. Releasing one handle can also tear down the COM object behind the gateway or behind another live handle. Both should be handled cleanly.

Each input line is cast to Dictionary<string, object> from Json.DeserializeObject. The comment promises that valid JSON which is not an object ends in the catch as "bad-json" with a null id. That holds for arrays and numbers, where the cast throws. A literal `null`, though, deserializes to null, the cast succeeds, and req is null outside the try. The code after that probably fails in a less useful way. I'll add an explicit null test inside the try that throws a FormatException, so `null` follows the same bad-json path, and I'll widen the comment to match. A test should send `null` and expect a bad-json reply with a null id.

When a handle is released, the code removes it from _objects and calls Marshal.FinalReleaseComObject on the object. That kills the shared runtime wrapper. If the object is _ss, or another handle maps to the same instance, those users are left holding a dead RCW. So I skip the final release when obj is _ss or when _objects.ContainsValue(obj) still finds it after the removal. Those objects stay alive until CloseQuietly, which probably frees them then; that needs a check. ContainsValue is linear, which is fine at these sizes. A test should release one of two handles to the same object and confirm the other still works.